The "email reports" option in the navigation should only appear when the active rodeo is a culture rodeo, but it does not update when the active rodeo or the signed-in user changes. It keeps whatever state it had when first bound. It should appear or disappear as soon as a culture rodeo becomes active or stops being active. Users should not see a stale option or miss one that applies.

ShowEmailReports is a computed getter. It returns false when ApplicationState.ActiveRodeo is null and otherwise checks whether the rodeo's RodeoTypeId is RodeoTypeIds.CultureRodeo. Nothing raises a property change for it, so the binding reads it once and keeps that value. The UserChangedEvent handler only refreshes NavPossible, even though a user change can probably also change or clear the active rodeo. I will add a ShowEmailReports notification to that handler. The base class already has a Handle(RodeoChangedEvent) that can be overridden. I will override it, call base.Handle first so the existing rodeo-change behaviour is kept, and then notify ShowEmailReports. This is simpler than subscribing to ApplicationState directly and keeps the view model on the event aggregator pattern it already uses.

While I am here, I will shorten Services.ApplicationState to ApplicationState. I still need to check that the short name resolves to the same object through the existing Services using and not to some member of the same name. I will also drop the Client.Errors using once I confirm nothing in the file needs it. A test should switch the active rodeo between a culture rodeo, another type and null, publish RodeoChangedEvent or UserChangedEvent each time, and assert that PropertyChanged fires for ShowEmailReports with the right value. It should also check that the base rodeo-change handling still runs.